The loop that builds an extra protocol attempt for each branch company of an employee uses names that are hard to follow. The loop variable is called `companys` but holds a single sub-company. The copied employee, its cached snapshot, the attempt and the link record are called `newEmp`, `cachedEmployee2`, `attempt2` and `newProfileResultAttempt2`. Someone reading this code cannot easily tell these apart from the main-company attempt built earlier. Please rename these locals so each name says it belongs to the sub-company branch. Behaviour must stay exactly the same.

The loop walks `resolvedSubCompaniesDictionary[profileResult.ConcreteEmployeeId]`. For each entry it copies the employee with `CopyWithUntouchedAppointmentsAndCompaniesAndPlacements`. It sets the copy's `Company` to that entry and reassigns `Appointments` from the original employee. It then asks `cachedEmployeeFactory.GetOrCreateCachedEmployee` for a cached snapshot. From that it builds a `ProfileAttemptSchema` with a fresh Guid, adds it to `examAttemptsOnBlockingProfile`, and records a `ProfileResultAttempts` link in `newProfileResultAttemptsCollection`. Nothing is wrong with this logic. The trouble is the names. A plural `companys` holds one company, and the "2" suffixes only say these are the second of something, presumably the main-company attempt built before the loop.

I'll use a single "subCompany" prefix throughout: `subCompany`, `subCompanyEmployee`, `subCompanyCachedEmployee`, `subCompanyAttempt` and `subCompanyProfileResultAttempt`. Those names say what role each value plays relative to the main attempt. I'm choosing this over just dropping the "2" suffixes. Dropping them would probably clash with the outer-scope locals the suffixes were avoiding, and it would say nothing more about meaning. I'll also leave the loop body where it is rather than moving it into a helper method. That keeps the change a pure rename with no shift in how things are built.

Every use of each local must be renamed together: the `EmployeeMapped` initializer, the two `Add` calls and `ExamAttemptSchemaId`. Otherwise it won't compile, or worse, it would pick up a similarly named outer variable. The new names must not shadow anything else in the enclosing method, so I need to check the surrounding scope. The blank lines and the other object initializer properties stay untouched. No behaviour changes, so existing tests that cover attempt creation for employees with sub-companies should keep passing. A useful check is that each sub-company still yields exactly one attempt and one matching link, with the same `ExamAttemptSchemaId`.